When config.ini is edited while the station runs, the reload runs on a background thread and touches resources, timers and settings that belong to the UI thread. That can throw or apply changes out of order. Separately, loading Logo.xaml leaves the file open afterwards. Both should be fixed.

The FileSystemWatcher in SetConfigWatcher raises Changed on a thread-pool thread, and Watcher_Changed is attached to it directly. That handler changes resources, timers and Params, and all of those are owned by the UI thread. I want the handler body to run on the dispatcher. I use BeginInvoke instead of Invoke so the watcher thread is never blocked waiting on the UI. Since BeginInvoke queues the calls, several rapid Changed events still run one after another on the UI thread, in the order they came. I wrap the call in a lambda so Watcher_Changed keeps its signature and needs no other change. Watcher_Changed probably still reads the file while an editor holds it open, so retries may still matter. That needs a look.

The Logo.xaml FileStream is never disposed, so the handle stays open and later writes to the file can fail. A using declaration closes it at the end of the try block, after the XAML parser has read the stream. A test should edit config.ini and check that the reload applies with no cross-thread exception, and that Logo.xaml can be overwritten after the logo has loaded.